Font.Clone() claims to return an exact copy, but it keeps only name, size and style. A font loaded from a file or stream therefore clones into the installed family of that name, and its embedding and location preferences are lost. Clones should keep the same font data and preference settings as the original.

Today Clone builds a new Font from Name, Size and Style and returns it. The comment openly admits that font data and preferences are dropped. So any caller that clones a font created from a file or stream silently gets a different typeface, and the Location, Embed, Subset and EnableCIDFontRendering choices go back to their defaults. This contradicts the documented "exact copy" contract.

I'll keep the three-argument constructor, so the clone is a fresh, unsealed instance. Then I assign _data directly. I think sharing the reference is fine, since the data is probably immutable font bytes, but that still needs a look. For preferences I copy the four values into the clone's own _preferences rather than sharing the object. That way, changing one font's preferences never affects the other. Copying values also avoids carrying over any sealed state. This assumes the constructor always creates _preferences, which I should confirm. The original's _preferences may be null, so I guard it. A test should clone a stream-based font with non-default preferences and check that the data and all four values match. It should also check that the clone is not sealed and that changing its preferences leaves the original unchanged.